When a rave mob pops near the end of the song, or a stray one gives up staring and vanishes, its puff is handled as a single named prefab. It should be a whole effect set, so the vanish looks like a proper death.

In this file there are two spots that make a puff. The first is the dancer that explodes once `now >= end - _explodeEarly`, guarded by `_exploded`. The second is the mob that never saw the party and is destroyed after `StareSeconds`. Both ask `RaveBeat.PuffOf(_character, "vfx_corpse_destruction_small")` for a string and hand it to `RaveBeat.Burst` along with a position and an owner flag. A single name can only point at one prefab. So `PuffOf` probably falls back to that named prefab, or pulls one name out of a creature's effects, and drops the rest.

I'm changing `PuffOf` to return an `EffectList`, with `Burst` taking one. These two locals then need the new type. I'm spelling the type out rather than writing `var`, so the change in meaning is visible here. The owner flag stays the same: `_nview.IsOwner()` for the exploding dancer and `true` for the stray, which is destroyed right after. Other callers of `PuffOf` and `Burst` elsewhere still need a look. A test should check three things: the puff still fires only once per exploding dancer, a character with no effects of its own still gets the fallback puff, and an empty list does not throw.